When the game starts, the microphone begins recording during the intro movie and keeps recording after the home page appears, even though nothing there needs it. The recording should stop once startup is over, so the device is not held open needlessly.

The start test steps one frame and checks that the movie player is active and the canvas is hidden. Later, once the home page sits under the canvas, it asserts that the "Microphone" device is still recording. That assertion describes the leak rather than the behaviour we want. `GameRoot` holds a `device` and destroys itself in a callback at the end of startup, but nothing ends the recording when that happens. I plan to call `Microphone.End(device)` from `GameRoot`'s `OnDestroy`. Tying the stop to the component's own teardown covers any path that destroys it, which is better than stopping the device at a single point in the startup callback.

The test should pin down both ends. Recording is on right after the first frame, while the movie plays. It is off by the time the home page is showing. Level 6 opens its own recording, so `Player_6` needs the same treatment: end the recording on destroy, and skip recording entirely when no microphone exists rather than reading `devices[0]`. It is probably worth checking how `End` behaves when `device` was never set.